Black-and-white printing needs a grey for each drawing colour, and there is no shared helper in the general utilities to give one. Colours should become greys that match their perceived brightness, with transparency kept, so that printed views stay readable without colour.

The class in namespace QuateLio holds general helpers such as PREF_NODENAME and the file dialog filter builder, but nothing that turns a System.Drawing.Color into grey. For black-and-white output I want a single public static function here, so that each print path does not invent its own conversion. A plain average of R, G and B would make greens too dark and blues too light. I prefer the usual luminance weights, 0.299 R + 0.587 G + 0.114 B, because they follow how bright a colour looks.

The weights sum to 1, so the rounded value stays within 0 to 255 and Color.FromArgb will accept it. I keep the alpha unchanged so that translucent fills stay translucent. I use Math.Round rather than truncation to avoid a slight darkening. Tests should check that white, black and the existing greys come back the same, that pure red, green and blue give 76, 150 and 29, and that alpha is carried through. Callers in the printing code probably still need to be wired to use the function.